While a fleet travels between two nodes, its galaxy position stays where it was instead of moving along the lane. Vision, fog of war and visibility are therefore computed from the wrong place. The fleet's position should follow its progress across the lane, and it should snap to the node it sits at once it is placed on a node.

FleetPosition keeps NodePosition and Movement, and setting a node position resets Movement to None. It never touches GalaxyPosition, though, so that value is stale both in transit and after arrival. My fix has two parts. When the fleet is placed on a node, I take GalaxyPosition from GetOrbit() if there is an orbit node, and guard against null. During movement, a new method stores Movement.Progress and interpolates linearly between the start and goal nodes' galaxy positions. I look those up through IGameService and Galaxy.GetGameNode, and return early if the movement is invalid or the game or galaxy is missing. I interpolate inside FleetPosition rather than having the Fleet compute coordinates, so that all position state lives in one place.

Callers also have to change. Fleet needs to call SetMovement when a move starts. UpdateMovement should map its local progress onto the range from departure progress to arrival progress, then mark vision and fog of war as dirty. A test should check that progress 0 gives the start node's position, 1 gives the goal's, and 0.5 gives the midpoint. It should also check that setting a node position snaps the fleet to the orbit's position.